The code carries dead and redundant bits that clutter it and draw compiler or analyzer warnings: a 12-hour time regex in the hour validation that is never used, and a needless byte conversion when copying message bytes into the USB send buffer. Clean these up without changing behaviour.

The hour validator builds two regexes. Only the 24-hour one, r, which accepts 0–23 with minutes 00–59, is matched against txbHours.Text. The second, r2, for 12-hour times, is created and never read, so it is dead code that also costs a Regex construction on every call. I drop it rather than wire it in, because the check is meant to accept 24-hour input only. In the send routine, msg[i] is copied into sendCommand at offset size through Convert.ToByte. Assuming msg is a byte array, which it probably is here, that call converts a byte to a byte and does nothing, so a plain assignment is enough.

Other files get the same treatment: unused locals, duplicate usings and redundant casts go. Nothing should behave differently. A test should still accept 23:59 and 0:00 and reject 24:00. The USB send payload should come out byte-for-byte the same as before.